When a watched file is renamed, the history entry that should follow the rename never gets updated. Also, after a download finishes and its .part file becomes .mp4, the list still marks the video as missing until something else refreshes it. Renames should update history and the missing-file marks.

Today OnRenamed walks goHistory and compares each entry's Title with e.OldFullPath, then writes e.FullPath back. History titles hold the file name, not the full path. That is why the comparison probably never matches and nothing gets updated. I'll compare Title to e.OldName and store e.Name, which keeps the entry in the same form it was loaded in. Only the first match is changed, as before. e.Name is relative to the watched folder, so a rename inside a subfolder would probably carry a folder part. That's worth a quick check against how titles are written.

The other half is poLVItemsFileCheckCache. The missing-file check matches list items against that cached file list. When yt-dlp finishes and renames the .part to .mp4, the cache still holds the old names, so the item stays marked missing. I'll clear the cache to Nothing on every rename, even when no history entry matched. The .part→.mp4 rename usually has no matching title, and whatever reads the cache probably rebuilds it when it is Nothing. That still needs a look. A test should cover two things. Renaming a file whose name equals a history Title should update that Title. After a .part→.mp4 rename, the item should no longer show as missing.